At the till, when a finished sale's tickets go to a thermal voucher printer, a sale that has event tickets but no voucher lines also prints a blank voucher page next to the tickets. That wastes paper and confuses staff at the gate. Only the event tickets should print, still carrying the code the gate reads. The existing test for selling an event ticket should cover the way the till really prints a finished sale's tickets, so this cannot slip back in.

The test AnEventTicket_IsSoldAtItsEventsPrice_AndItsTicketsPrint checks the sale line, stores a finished transaction with one event-ticket item, and then fetches the event ticket report straight through DoReportRequest with ReportsUrl_EventTicket. That confirms "Ticket 2 of 2" and "pti=90" appear in the report. It never goes through the till's own printing path. With a thermal voucher layout, that path fetches two pages in the background, the sale's vouchers and its event tickets, and prints both. The voucher fetch probably prints its page whether or not the sale has any voucher lines, which is where the blank page comes from. The fix belongs in that printing path: skip the voucher page when the sale has no voucher lines.

I'll make the test drive the real path. It sets VoucherPrinter to "Voucher" and Pos_VoucherLayoutType to ThermalVoucher on SettingsMachine, loads the sale through PosTransactionController.GetTransaction(9), and calls VoucherPrintingHelper.PrintTickets(sale, false) inside UiQueue.Run, with GateUi.PrintingTo capturing output in a folder. Both fetches are posted to the synchronization context. So the test must pump until both callbacks have run before it looks at the folder, or it could read too early. RunPosted only reports true and gives no count, so the test context needs a Ran counter that goes up for each callback it runs. The test then pumps until Ran reaches 2.

The test should pin down that exactly one file comes out, by taking the single file in the folder, and that this file holds "Ticket 2 of 2" and "pti=90". A sale that has both voucher and event-ticket lines should still print both pages. That case needs a look so the skip does not remove real vouchers.